The generated state-graph registration code calls the registry's Enum method with its second, boolean argument spelled under a different parameter name in different files: declared, explicitValues, hasFlagsAttribute and writable. They cannot all match the method's real parameter, so the generated code either fails to build or tells readers something about that flag that may not be true. I want every one of these enum registrations to pass the same false value in a form that builds against the actual Enum signature, so each name is still registered exactly as before and the generated files stop contradicting each other.

In this file, each enum that is registered without its own declaration has a switch case. The case label is the full type name. It calls __registry.Enum with the fully qualified type, a StateGraphName built from the same string, and declared: false, then returns true. Names with no case fall to default and return false. The other generated files do the same thing, but there the boolean is named explicitValues, hasFlagsAttribute or writable. Every call site passes the literal false, so the value is consistent. Only the label attached to it varies.

A named argument in C# has to match the parameter name exactly, so at most one of those four spellings can be right. The others either stop compilation or survive only by luck of an overload I have not checked. The likely cause is that the parameter was renamed or re-documented at different times, and each generator path or hand edit picked up a different name. Even the spelling that compiles says something about what the flag means, and the other files disagree with it.

I'm passing false positionally at every one of these calls. That keeps the same value in the same position and binds to the second parameter whatever it is called. Another option is to pick one name and rewrite every site to use it. That needs me to confirm the current name on the registry's Enum method, and it would break again the next time the parameter is renamed. Positional passing is a little less self-describing, but it is the one form that cannot drift across all these files. The StateGraphName strings and the case labels stay as they are, because they are the lookup keys and must stay equal.

The comments above several of these cases still describe the flag as "declared: false", and another file has one that talks about hasFlagsAttribute being written as a literal. I'm leaving those comments alone here. They probably deserve a follow-up so they no longer name a parameter the code doesn't use. I also need to check whether Enum has any overload whose second parameter is something other than a bool, because a positional false could bind differently if one exists. Every file that emits these calls, including the ones I'm not editing directly, needs the same treatment. If a generator writes them, the generator's template has to change too, or the named form will come back on the next run.

A test should confirm that the project builds. For a sample of names, such as SpriteArtworkKind, DuplicatePropertyScope, SpriteImageColours and EndingPaletteKind, it should check that the lookup returns true and that the registry holds the enum under exactly that StateGraphName with the flag false. It should also check that an unknown name and an empty string still return false and leave the registry unchanged.